Network travel requests do not reliably follow the entity they move. When the request is created, and again when its route is rebuilt, it should take the network the entity is actually travelling on. It should also react when that entity's CurrentNetwork or CurrentTravelMode state changes. Today it gets these through entity calls whose purpose is unclear, so it can plan on the wrong network or miss a change. An entity with no network should still make the request fail cleanly.

The travel request in the Recording code sets CurrentFacility from sourceObject.RaiseInitialized() when it is built, and from Entity.RaiseInitialized() when it replans. Its Entity setter subscribes the state-changed handlers to whatever ResetRecursively() and GetExpressionHolder() return. It is unclear that any of these gives the entity's network or the CurrentNetwork and CurrentTravelMode states. The request needs exactly those things, so I want the entity to expose them directly.

On the entity I'll find each state by the name of its state variable's definition among StateRunSpaces, and cache it once found. For the travel mode I also require that the state is an IntegerCell. The network getter reads the state's ExpressionValue.GetElement() and casts it with "as" to NetworkRunSpace. A missing state, an empty value or an element of another type therefore all come back as null, and the request already treats null as "no network, Fail()". The setter writes ExpressionValue.NothingValue for null and does nothing when the state is absent. Looking the states up by name avoids relying on where they sit in StateRunSpaces. The cache is filled only on a hit, so an entity without the state searches again on each call, which is cheap.

I still need to check one case: when an entity lacks these states, the request's AddSubscription and RemoveSubscription calls would hit null, so probably every entity type that travels has them. Tests should check several things. The request's CurrentFacility should equal the network set on the entity. Changing CurrentNetwork should fire the facility handler, and changing CurrentTravelMode should fire the entity handler. Replacing the entity should move both subscriptions to the new one. Clearing the network should lead to Fail() on replan.